The accessor that returns the facility model for an active run is called `aY()`, a name that says nothing about what it returns. It is called in many places: command handlers, views, table import/export collections and script commands. That makes the code hard to read and easy to misuse. The method needs a descriptive name so readers can see right away that it yields the run's facility model. Behaviour must stay exactly the same.

This file reaches the run's model through `controller.ActiveRun.aY()` in three places. `ActiveModel` returns it. `ActiveModelGraphics` casts its primary context to `IModelGraphics`. The "Object.Graphic.SymbolIndex" query checks it for null and then looks for an `ObjectView` in its primary context. Other call sites in the project get a `FacilityModel` from the same call, so I'm renaming it to `GetFacilityModel()`. I'm not adding a wrapper and keeping the old name, because a wrapper would leave two names for one thing and the unclear one would stay in use.

This is a pure rename, so every call site has to move at the same time, or the build breaks. That covers this file, the table import/export and menu code, the views, `ElementsView`, the script commands and `GetReadOnly`. The null checks and `?.` chains stay exactly as they are. For example, the SymbolIndex path still calls the accessor twice. Other short names like `cC()` and `cE()` are out of scope for now. No new test should be needed beyond a clean build and the existing tests still passing. A quick check that the SymbolIndex query still returns `CurrentSymbolIndex` would confirm nothing moved.